Checking out a return has three problems. The saved sale does not record how the refund was paid: the tendered amount never reaches the cash, check or credit card amount. After a card refund is approved in the credit card window, nothing more happens, so the return is never completed. The printed receipt is also wrong: the "Subtotal" line shows the tender amount plus both taxes instead of the pre-tax amount. Returns should save the right payment breakdown, finish on their own after an approved card refund, and print a correct subtotal and total.

The save routine in the return checkout form gathers company and customer info and then writes the sale records. The three payment fields it relies on, dblCashAmount, dblCheckAmount and dblCreditCardAmount, are never set from what the user tendered on this path, so the stored breakdown is probably zero or stale. I'll reset all three to zero just before the write. Then I'll branch on GetPaymentType() and put Val(txtTenderAmount.Text) into the one that matches "Cash", "Check" or "CreditCard". Resetting first matters: a second return in the same session must not carry over the previous amount. If the payment type matches none of these, all three stay zero. I need to check that GetPaymentType actually returns exactly those strings.

For cards, the button handler sets dblPublicChargeAmount and strPublicChargeType to "CREDIT" and then calls frmSalesTicketsCreditCard.ShowDialog(), but it ignores the result. XChargeRoutine exists for the moment after the card step, but its body is empty. I'll call XChargeRoutine only when the dialog returns DialogResult.OK, and have it run btnProcessPayment.PerformClick() so a card refund goes through the same path as cash and check. I'm not copying the save logic into the card path, because that would give two paths to keep in sync. A cancelled or declined dialog must still do nothing. The cleanup of the public charge fields after the dialog stays in the handler.

The receipt code sets dblSalesSubTotal to the tender amount and dblSalesTax1Total to the tender amount plus both taxes. It then prints dblSalesTax1Total on the Subtotal line. The tender amount already includes tax, so taxes get counted twice. I'll make the subtotal the tender amount minus dblTotalTax1 and dblTotalTax2, make the total equal the tender amount, and print dblSalesSubTotal on the Subtotal line. I still need to check that the lines printed further down use dblSalesTax1Total as the grand total.

A test should run a cash return and a card return. It should confirm that only the matching payment field holds the tender amount, that a cancelled card dialog saves nothing, and that the receipt shows subtotal plus taxes equal to the tender amount.